The table documentation's "Table Data Uses" and "Table Data Dependencies" sections match result sets by the wrong property, so they can miss their results or fail to compile against the current ResultSet type. They should find their result sets reliably by query name.

GetTableDataDependencies and the matching uses routine select entries from rsColumn by comparing recordset.Value.Name to a fixed string, then call ToList so the count check and the loop see the same matches. The ResultSet type is being reshaped across the project; other callers move to members such as ResultSetColumns, GetColumnByName and ID. That suggests the name identifying which query produced a result set is now exposed as QueryName, and Name probably no longer means that, or no longer exists. So I compare QueryName instead, keeping exact string matching and the ToList.

I change only the property in both filters, so the empty-result path (a paragraph instead of a Results element) stays as it is. I still need to check that nothing else in this class reads Value.Name. A test should feed result sets whose QueryName is "Table Data Uses" or "Table Data Dependencies" and check that each section picks up only those sets.